When ActivityMgr's frequency load browses an MCR42 that its grid row has already connected and browsed, BrowseCompleted never fires, so the load waits forever. A repeat browse of any unit should report completion just as a first browse does.

The base processor ends a browse when the reply to the bootloader version arrives: BOOTVER in NETv2, System_BootVer in NETv2.1, PL BOOTVER, and STATUS_RD in NETv1. The bootloader version is read before the processor's own reads, and only on a first browse. A second browse, such as a ChMemAccess browse after BrowseDevice, never receives that reply, so it never completes. MTK952 worked around this by overriding OnBrowseCompleted to do nothing and completing on WHO in its own HandleRxMsg. Patching each processor that way would spread the same fix around.

Instead, I'll end the browse in the base on the reply to the read queued last. That is WHO in NETv2, NETv2.1 and PL, and the echo in NETv1. With that, MTK952's override and its WHO handling go away. Processors that don't queue WHO last, like FAN33, need to read it after base.ExecBrowse. Others probably need checking too. The rack test has to feed WHO instead of BOOTVER, a NETv1 test should pin completion on the echo, and this test should browse a connected MCR42 again and wait for completion.